Editing an existing travel budget transfer can pick the wrong plan. The plan codes chosen in the edit form are resolved against the default year, but the plan lists on that form show the transfer's outlay year. When those years differ, the general budget rows get the plan, outlay unit and department of another year's plan. If the code does not exist in the default year, the save fails and rolls back. Edits should resolve plans in the year the user actually chose from. The save routines also open lookup objects that are never released, and they should be released.

In the save routine, both the insert branch and the update branch resolve the outgoing and incoming travel plans with an inline `new ShareTable.DAO.codTrlPlanCodeDAO().getData(...)`. The department-to-business lookup is built the same way with `new ShareTable.DAO.codDepBizDAO().getData2(...)`. None of these DAO instances is disposed. Each is created for a single call and then dropped. A transfer save creates several of them, so whatever they hold stays open until collection.

The functional bug is in the update branch. It loads the existing general budget rows by the year and number of the matched travel rows. It then looks up `codTrlPlanCode` and `codTrlPlanCode2` with `ShareFunc.DBConvert.ToShort(DefYear, 0)`, the same as the insert branch. The plan codes in `tmpKeys["OutbgtTrlPlanCode"]` and `tmpKeys["InbgtTrlPlanCode"]` come from lists filled for the transfer's outlay year, which `_bgtBudgetSet_M.Out_bgtOutlayYear` carries, not necessarily for `DefYear`. When the two years differ, `getData` returns a different year's definition, so `bgtPlanCode` and the related fields are wrong. If it returns nothing, the following `plnPlanCode` read throws and the transaction scope rolls back, as the existing comment notes for the insert case.

For the update branch I will pass `Out_bgtOutlayYear` to both plan lookups. When that value is 0, which I read as "not set", I fall back to `DefYear`, so records without an outlay year behave as they do today. I am leaving the insert branch on `DefYear`. Its comment says plans come from the plan definition for the default year, and I have nothing showing the insert form lists a different year. Changing it would be a guess. I will extend the comment in the update branch to say the plans are resolved in the year the plan lists show, so the difference between the branches is deliberate and visible.

For the DAOs I will wrap each lookup in its own `using`, declaring the result variable first (`DBModel.codTrlPlanCode`) so it survives the block. The `codDepBiz` lookup and its null check move inside the block, and the existing rule stays the same: the business code is set only when a mapping exists, otherwise it is left unset. I considered keeping one `codTrlPlanCodeDAO` open for both plan lookups in a branch. That would leave an instance open across the budget-building code between the two lookups, and separate short blocks keep each lifetime obvious and match the one-call use. This assumes the DAO types are disposable. The `using` statements will not compile otherwise, so the build will confirm it. I should also check whether other save paths in this page create DAOs the same way.

The edge cases are small. An outlay year of 0 falls back to `DefYear`. A plan code missing in the chosen year still throws on the property read and rolls back, which is the existing behaviour and surfaces bad input rather than saving half a transfer. `ToShort` with a default of 0 still applies to whichever year is passed.

A test should edit a transfer whose `Out_bgtOutlayYear` differs from the default year, using a plan code defined only in the outlay year. It should assert that the save succeeds and that both general budget rows carry that year's plan code, outlay code and department code. A second case with outlay year 0 should confirm the default-year plan is still used.